Cancelling or uncancelling an AR invoice writes the wrong entry to the activity log. Cancelling a document records an "uncancel" entry, and uncancelling records a "cancel" entry. A log entry also appears when the save fails and nothing actually changed. The audit trail should record "cancel" only when a cancel was really saved, and "uncancel" only when an uncancel was really saved. A failed save should leave no entry. The log is what users rely on to see who cancelled which document.

The comment in the try block says the Cancelled flag is flipped in the row before saving. So after SaveARInvoice, myInvoice.Cancelled holds the new state. If it reads true, the user has just cancelled the document. The current logging branch reads it the other way round: when Cancelled is true it logs UncancelARInvoice, and otherwise CancelARInvoice. That swap is why every entry is backwards. The fix is to log CancelARInvoice when Cancelled is true and UncancelARInvoice when it is false.

The second problem is that the logging sits after the try/catch and runs no matter how the save went. When the save throws, the catch sets the row's Cancelled back to the negation of myInvoice.Cancelled. That restores the original state, so Cancelled then describes a document that never changed. Execution then probably falls through to the log. I could try to work out from the restored flag what was attempted, but that only writes a misleading entry. Moving the logging into the try block would also tangle Activity.Log failures with the save's error handling. I'll use a local saved flag instead. It is false before the try and set true right after SaveARInvoice returns, and both log branches depend on it. If the save throws, nothing is logged.

Tests should pin down four cases. Cancelling an uncancelled invoice logs the cancel message once. Uncancelling logs the uncancel message once. A save that throws leaves no activity entry and the flag restored. The button text still matches the new state after a successful save.